In the store screens, the inline error icon that appears with the retry button does not show up when the server cannot be reached or the network is down. The no-server and no-wifi icons should appear alongside the error message so users can see what failed.

When the call hits a server/HTTP failure or a `NetworkException`, the view model sets `ShowRetryButton`, an error message from the resources, and `IconError` to a relative path. The comment says these paths are relative to the view. The current value climbs one level, "../Resources/Img/...". The view that binds this is probably one folder deeper than that assumes, perhaps because the store views sit in their own subfolder. So the path misses the image folder and no icon is drawn. The fix is to climb two levels to "../../Resources/Img/ic_noServer.png" and "../../Resources/Img/ic_noWifi.png".

I keep relative strings rather than switching to a pack URI, to match the existing pattern. The catch-all `Exception` branch should be checked for the same kind of path, and so should other view models whose views share that folder depth. A test should assert the exact `IconError` string for each exception type, and a visual check should confirm the images actually load.